The tutorial test's "SelectOfficeZone" step dispatches CHANGE_POINTER_BEHAVIOUR with only a tile item. It does not say which pointer mode to enter. A HUD zone button sends both the mode and the item, so the scripted step no longer matches a real player's choice. It should pick the Zones mode along with OfficeZone.

The tutorial test drives its steps through a table of actions. Most steps dispatch a signal with name/value pairs. "SelectOfficeZone" now sends CHANGE_POINTER_BEHAVIOUR with only "TileItemId" = "OfficeZone". The host's new "mode" command and the building tools tests now treat a tool pick as an "InputMode" parameter, with the item it places or zones as an optional extra. So the tutorial step probably relies on the handler guessing or keeping the mode, which the real HUD never asks of it. I'm adding "InputMode" = "Zones" ahead of the item. That keeps the step in line with what a HUD zone button sends. I'm keeping the existing Dispatch helper instead of routing the step through Host.Program.Execute("mode ..."), so the tutorial table stays consistent in style.

The tutorial's CreateOfficeZone step then has to produce the office zone between OFFICE_MIN and OFFICE_MAX, and that needs a check that the zone tool really is active there. Other steps that pick objects or walls may need the same mode parameter, and I still need to look at them.